The task-contact record code is out of step with the rest of the record layer. Its deep copy calls a base copy routine, and its name/level/expansion item uses a base type and a table path, that the other record types no longer use. TaskContact should copy its child contacts and expose its name-level item the same way the objective, issue, benefit and goal records do, so the project builds and behaves the same across record types.

Today the deep copy of a TaskContact walks the child ProjectContact2 records from db.TaskContacts.SelectBase(criteria). It copies each one through base.CopyDeep with the encoded parent-id key and visitedTable, and re-parents any non-null result onto the copy through MasterParentTaskContact. The sibling records are moving off their own helpers (GetCopyFromReferenceMap, MapCopiedRecord, GetAssociation, CopyDeepHelperInfo) onto CopyRelatedRecord. CopyDeep is probably no longer the agreed entry point, so I'll call CopyRelatedRecord with the same key and the same visitedTable. Sharing the map means a child already copied in this pass is reused instead of copied twice, and a null result still leaves that child out. I'll keep the MasterParentTaskContact assignment here, because I have no reason to change how this record links children.

TaskContactNameLevel derives from DataRecord.ExpansionComboBase. The other name/expansion items now derive from DataRecord.GridRecord, so this one should too. Its GetTable reads this.Database.DatabaseTables.TaskContact, a path that probably no longer resolves. I'll give the class its own ProjectDataSet Database field and return Database.TaskContacts, the same table the copy loop already selects from. GoalAction's collections do the same. I still need to check that the constructor assigns that field from the owner's database; if it doesn't, GetTable throws a NullReferenceException. A test should deep-copy a TaskContact that has children and check that each child copy points at the new parent and nothing is copied twice. It should also check that GetTable hands back the TaskContacts table.